The achievement-loading loop in AchievementsManager reads the caller's list through a redundant local alias. That alias makes it harder to see which list is being iterated versus the copy kept for resets. Simplify the loop so it reads clearly, with no change in behavior.

Right now the method declares a local inList that just points at the achievements parameter, then clears m_kAchievements and m_kAchievementsInGroups and loops over inList. The alias adds no copy or snapshot. It is the same reference. The comment above it warns that the loop walks the caller's list and not the stored reset copy, but attaching that warning to the alias makes it look as if the alias does something. I'll drop inList, index achievements directly, and move the comment onto the loop itself, where the warning actually applies.

Behavior stays identical. Since the alias never copied anything, any change to the caller's list during the loop behaves the same either way. The version-bound filtering and the skipping of achievements without an action type are untouched. A test should feed in a list with mixed client-version bounds and confirm the resulting m_kAchievements and grouped entries match what the method produced before.